Users want named play lists and folders of favorite entries kept between sessions. They also want to drop or import program entry files, RDP files and VNC files, and have each handled by its kind. Today nothing gives a place to store these lists, and nothing tells the file kinds apart.

FileManager today only builds paths under ApplicationDataDirectory, such as the trusted-certificate hosts file. The new managers need the same kind of thing. PlayListManager reads and writes one XML file of play lists, and FavoriteManager loads favorite folders when the file exists. Keeping these paths in FileManager, beside CurrentSSLCertificateKnownHostFileName, means every file the program owns is named in one place and stays under the config folder. It avoids each manager building its own path. I'll name them PlayLists.xml and Favorites.xml.

ImportFiles has to tell RDP files apart from entry files, and the split between import and link probably checks the extensions too. So I'm adding IsRDMFile, IsRDPConfigurationFile and IsVNCConfigurationFile, all built on one helper. The helper compares Path.GetExtension with OrdinalIgnoreCase, so ".RDP" counts, and a name with no extension or a trailing dot simply doesn't match. Tests should check mixed case, the wrong extension and a missing extension, and that both paths end up under ApplicationDataDirectory.